Several data-access classes use local variable names that say nothing about what they hold, or say the wrong thing. In the method that looks up an examiner's biometric record by finger template, the result object is called objTempTeamFinal, although it holds fingerprint data, not team data. Similar vague names (lst, ex, paytemp, statusId) appear in nearby classes. They slow down review and invite mistakes when someone edits these queries. I want each of these locals to be named for what it actually holds. Behaviour, queries and return values must stay exactly the same.

The lookup method builds one SQLiteParameter for @FingerTemplate, reads rows, and fills a single BiometricExaminerData object. It copies ID, ExaminerID and FingerUniqueKey, then each of the ten finger columns when they are not DBNull, then DateCaptured and UniqueCode. It sets _isExist and breaks after the first row. When nothing matches, it returns the same object unfilled. That object is currently called objTempTeamFinal. The name is unclear and points the reader toward teams, which has nothing to do with a fingerprint template match. Anyone reading the loop has to keep translating the name back into what it really is.

The fix is a rename of that local to biometricData throughout the method: the declaration, every assignment in the read loop, and the return. The object is declared inside the try block, so the catch clause cannot refer to it, and no code outside the method can see it. That keeps the edit contained. I still need to check that no other local or field in the method is already called biometricData, so the new name does not shadow or clash with anything.

I am considering larger clean-ups the code invites. The ten nearly identical DBNull checks could become a loop over column names. The two unchecked casts on FingerUniqueKey and DateCaptured already carry comments saying they throw on NULL. Both are real improvements, but either one would change behaviour or structure, and that would mix with a rename and make review harder. This change is limited to names. Those comments remain accurate after it, because the casts themselves stay the same. The comment about returning an empty object rather than null also still holds, since the return still hands back the freshly constructed instance.

The same pass covers sibling classes. In the LINQ join over vwExaminerBiometricTemplates, the range variable paytemp becomes capture. In both gate-crasher insert paths, the Status lookup held in statusId becomes gateCrasherStatus, because it is a Status entity and not an id. In the two delete methods, lst becomes offence and setting, since each holds a single entity and not a list. In AddNewCentre, the context named ex becomes db, because ex normally means an exception. Each rename has to reach every use inside its scope, such as the null check and the StatusId read in both gate-crasher methods. Some other files also change in this pass, and I will check them the same way.

For edge cases, the rename does not touch SQL text, parameter names or column names. I have to avoid replacing string literals like "LeftThumbFinger" by mistake while editing the property assignments next to them. The lambda parameter inside the Where call in the join also has to be renamed together with its range variable, so the two stay consistent.

A compile is the main guard here, because a missed occurrence fails the build. Beyond that, a test should pin down behaviour on both paths. A matching template should return an object whose ID, ExaminerID, UniqueCode and non-null finger arrays equal the row values. A non-matching template should return a non-null object with ID zero. Similar quick checks on the delete methods, which return true whether or not the row exists, and on the gate-crasher status lookup would confirm that those renames changed nothing either.